After saving mail alert groups in the admin view, the group that was selected still points at the old, pre-reload object. Any alert option edits made afterward are lost. The selection and alert settings should stay tied to the reloaded, saved groups.

After a save, the reload callback rebuilds MailGroups and resets _oldMailGroups as the unsaved-changes baseline. SelectedMailGroup is left alone, so it still refers to an object that is no longer in MailGroups. When the user then changes alert options, AlertSettings writes into that stale group's MailGroupItem. The edits never reach the list that gets compared and saved, so they silently vanish.

My fix is to look the selection up again by ID in the reloaded MailGroups and then give that item's MailGroupItem.AlertOptions the current AlertSettings.MailAlertOptionsItem, so edits flow into the live object. I prefer this to clearing the selection, which would disrupt the user. If the group is gone after the reload, the lookup yields null, so I reset AlertSettings to defaults from MailAlertOptionsItem.GetDefaults(). In both cases I raise IsMailGroupSelected and AlertSettings. When nothing was selected, none of this runs. A test should save, then edit options and confirm the change is in MailGroups and is detected as unsaved.